When the user supplies a file name that already ends in ".ifc", the structural analysis export writes one file but reports a different path. Downstream components then look for a file that does not exist. The output path should always match the file that was actually saved, with or without the extension.

Right now the component joins filePath and fileName into fullFilePath and passes that path to IfcStore.SaveAs and to IfcOwnershipUtils.ApplyHeaderStructural. The IfcSA output is then built from fullFilePath + ".ifc". So the saved path and the reported path can differ. Typing "model.ifc" gives an IfcSA path of "model.ifc.ifc". Typing "model" depends on what SaveAs does with an extensionless name, which I haven't confirmed. I want a single path that all three uses share.

I'll add ".ifc" to fullFilePath once, right after the join, and only if it doesn't already end that way. The check ignores case, so "MODEL.IFC" counts. The header, the save and IfcSA will all use that one value. The other exporters that follow the same pattern, and the copy component's same-file check, need the same fix. A test should check that sa.Path equals the expected ".ifc" path and that a file exists at that path.